When a keyword starts an expression, the parser treats nearly every keyword as the start of a designator. Expressions beginning with new, typeof, sizeof, not, old, if or case are therefore misclassified, even though they get their own nodes and no designator reads them. They should not count as designators.

Right now, when the current token is a keyword, lIsDesignator is true unless the kind is Create, Sequence, Parallel, Array or Queryable. Every other keyword is assumed to begin a designator. That includes New, TypeOf, SizeOf, Not, Old, If and Case. The switch further down builds a separate node for each of these, and the designator reader does not consume them. So anything that relies on lIsDesignator sees a designator where there is none. The fix is to add those seven kinds to the exclusion list. I am keeping the exclusion-list shape rather than switching to an allow-list, because other keywords such as self and result seem meant to stay designators.

A related parser file is being widened in the same step so that string, object, sequence, parallel, future, array and queryable count as names when ParseFactor routes them there without a type construct. Sequence, Parallel, Array and Queryable are already excluded here, and that stays the same. A test should check that an expression starting with each of the seven newly excluded keywords is not taken as a designator. It should also check that self and result still are.